The shop cart code refers to names that probably no longer resolve: two namespace imports, an old member for the legacy product system type, and an old member for the myopia glasses category. The same drift shows up in other files, which use several different names for the same category. Everything should build again and use one consistent name for each concept. Separately, the transparent lens path records a prescription whenever the fill-in toggle exists, even if the user left it unchecked. Those orders must reflect what the user actually chose.

Right now `ShopCartManager` decides whether to collect option, limit and prescription data by checking `commodityEntity_SystemType` against `CommodityEntityForSystemTypeManager.NONE` or `TARSIER_ZERO`. It does this in every branch: the frame branches, transparent lenses, the other lens types and nursing supplies. Any other system type falls to the single-piece path. The file also imports `OMS` and `OpenMSVulkon82`. One detail branch builds a `CommodityOrder_Frame` from `GlassesMainDetailManager` when `classification_commodityDetailType` equals `ClassificationTypeManager.GlassesType3`.

The build problem is naming drift. Across the project the myopia glasses category goes by `GlassesType`, `Glasses`, `SunglassesType1`, `GlassesType3` and, in `MainUIManager`, `CommodityEntityTypeManager.Entity_Sunglasses`. The legacy system type is called `TARSIER_ZERO` here and `MAILED_GOODS` in `CommodityItemComponent`. I'm settling on `ClassificationTypeManager.GlassesType0` for the myopia category and `CommodityEntityForSystemTypeManager.LEGACY` for the system type. I still need to confirm that both enums define exactly those members. The two imports look unused in this file, and `OpenMSVulkon82` is also being dropped from `DetectionController`. I'll check that nothing here needs them before removing them. I could keep the old names alive as aliases or restore the namespaces, but that would keep several spellings for one concept. The comments in `DetectionController` and `MoreFunctionPanelCtrl` already talk about "three categories" and "three glasses categories", which reads as one myopia type plus `GlassesType1` and `GlassesType2`. So a single name for that category is the intended model.

The transparent lens branch has a logic error hidden behind a cast. It sets `has_optometry` from `(bool)tempManager.OptometryData_FillIn` after a null check. A sibling branch reads `OptometryData_FillIn.isOn` directly, so the field is probably a Toggle. If so, the cast goes through Unity's object-to-bool conversion, which reports whether the object exists, not whether it is checked. The surrounding comment calls it "a nullable flag", which is misleading. I'll read `isOn` and keep the `!= null` guard, so a missing toggle still yields false. That makes this branch the guarded twin of the branch whose comment says it reads `isOn` directly without a guard.

Edge cases. A null toggle must still produce `has_optometry` false. A present but unchecked toggle must now produce false, where today it produces true. Products whose system type was stored under the old legacy member must now match `LEGACY`. If the enum's underlying values shifted, persisted or server-sent data could route differently, so I should look at how `commodityEntity_SystemType` is parsed. The `has_limit_data` casts and the un-trimmed `int.Parse` of the eye quantity boxes stay as they are. They still throw on null or empty input, as their comments say. The first branch's comment still mentions `TARSIER_ZERO` and is worth revisiting.

Beyond this file, the rename has to land everywhere at once. That covers `DetectionController`, `MainUIManager`, `CommodityItemComponent`, the three checks in `TryManager`, the three checks in `MoreFunctionPanelCtrl` and `ClassificationItemComponent`. `TryForContrastController` also moves from `TryTypeState.None` to `TryTypeManager.OneTry`, which deserves a careful look. Its comment describes the None state as leaving comparison, so whether `OneTry` really means "leaving" needs confirming. Other files not yet touched probably still use the old names, and the compiler will flag them.

Tests should pin several things down. A transparent lens order with the fill-in toggle present but off records no prescription, and with it on records one. A `LEGACY` product goes through the option and prescription path for each product type, while a product of another system type takes the single-piece path. When the detail type is `GlassesType0`, the cart builds a `CommodityOrder_Frame` from `GlassesMainDetailManager`.